In SaveTemplatesModelToFile, the local variable holding the output path is called bamlPath, but the file it names is the serialized theme/templates model written by BinarySerializationHelper, not a BAML file. The name misleads readers and should describe what the file actually is.

SaveTemplatesModelToFile returns early when ThemeInfo.XamlFilesInfo is empty. Otherwise it resolves BinarySerializationHelper.BinaryFileRelativePath into a full path, prepares the output directory, clears the read-only flag, and serializes ThemeInfo to that path. The local variable is called bamlPath, yet nothing BAML-related happens here. This is easy to confuse with the code that really handles BAML files, such as the GetCorrespondingBamlFilePath calls elsewhere. The nearly identical method in the sibling task has the same problem, so I'm renaming it there too, along with a few other unclear names in nearby files.

I'll rename it to modelPath, which matches the method name. The rename is purely local, so behavior stays the same: same path, same early return, same sequence of calls. A new test isn't needed. Building the project and running the existing tests should be enough to show nothing else depended on the old name.